The scheduler's track-timing code is full of raw tick literals: 10000000L for the one-second gap between consecutive tracks and 864000000000L for the end-of-day limit. Nothing says what these numbers mean, and they are easy to mistype. The settings file name is also hard-coded twice, once in the parameterless LoadSettings and once in SaveSettings, so the two could drift apart if one is renamed. I want the timing values to say plainly what they are and the settings file name kept in one place. Scheduling behaviour and the settings location must stay exactly as they are today.

Three places in this form compute a track's start time from the previous or next track. They are the row-insert path, the branch that shifts the focussed row after its predecessor, and the branch that shifts a previous note back before the next one. Each adds or subtracts the duration plus 10000000L ticks, which is a one-second gap. The shift-after branch also checks the result against 864000000000L to decide whether the new start still falls inside the first day. If it does not, the note keeps the previous note's start time. The shift-back branch falls back to DateTime.MinValue when the gap would go negative. The numbers are correct, but a reader has to count zeros to check them.

The fix is to use the framework's constants. 10000000 is exactly TimeSpan.TicksPerSecond, and 864000000000 is exactly TimeSpan.TicksPerDay, so every comparison and result stays bit-for-bit the same. I considered writing TimeSpan.FromSeconds(1) and adding TimeSpan values instead of raw ticks. That would reshape the surrounding TimeSpan.FromTicks calls, though, and the aim here is clarity with no change in behaviour, so swapping the literal in place is the smaller and safer edit. A private const holding the one-second gap would add a name that means the same as the framework constant, so I'll use TicksPerSecond directly.

The settings methods both build Application.StartupPath plus a backslash plus "AppData.app". I'll have both use a single setFile field for the file name, so loading and saving cannot disagree. I still need to check whether setFile already exists in the class and what it holds. If it doesn't exist, I must declare it with the value "AppData.app", ideally as a const or readonly string. Otherwise existing users lose their saved settings on the next start. Any other place in the project that builds this path by hand probably needs the same treatment, and I'll search for the literal.

On edge cases, the day-boundary test compares DateTime.Ticks, which counts from DateTime.MinValue. The check "start plus duration plus one second is below TicksPerDay" therefore still means "stays within the first day", and a value exactly equal to a day still falls into the fallback branch. The strict less-than in the shift-back branch is also unchanged, so a gap of exactly one second still resets the start to MinValue.

A test should pin the one-second spacing when a row is inserted after another. It should cover the boundary where the previous note would end exactly at one day, and show that the start time is copied instead of advanced. It should also cover the shift-back case where duration plus one second equals the next start, which should give MinValue. Finally, a round trip through SaveSettings and then LoadSettings with no arguments should read and write the same file under the startup path.